In warrior waves, the enemy type reported for a given spawn index is wrong. The current lookup treats each per-type count as a cumulative index threshold, and it checks each index against the next type's count. The result is that vikings spawn as the wrong kind, usually one type off, and the group sizes do not match what the wave is configured to spawn. The lookup should map each index to the type whose group actually holds that slot, in the same order the spawner fills the groups. Configured wave compositions then come out as designed.

Right now GetObjItemType compares the raw index against fastVikingCount, strongVikingCount and the other counts as if each one were a running upper bound. It returns the type that comes one step before the field it tested. An index below fastVikingCount comes back REGULAR_WARRIOR, and anything at or past largeVikingCount becomes LARGE_VIKING. The counts are per-type sizes, not running totals. The regular group's size never enters the mapping, and every later boundary lands in the wrong place. This probably conflicts with how WaveSpawner.InitializeWave fills the objects, which looks like group by group in WarriorType order. I still need to check that ordering.

The fix is to build the boundaries as I go. I start with the regular group's count, taken from GetItemTypeObjCount((int)WarriorType.REGULAR_WARRIOR). Then I add fastVikingCount, strongVikingCount, rangeVikingCount, bombStrongVikingCount and bombRegularVikingCount in turn. Each index is checked against the running total, and whatever lies past the bomb-regular group falls through to LARGE_VIKING. An alternative is to sum GetItemTypeObjCount for every type in a loop. Keeping the nested conditional with a running bound changes less. I do need to confirm that GetItemTypeObjCount for the regular type returns the same value the spawner uses for that group, because the regular size otherwise has no direct field in this expression.

For edge cases, a zero count has to collapse that group so it gets skipped. The index equal to a running sum belongs to the next group. Any index past the total falls into LARGE_VIKING, whatever largeVikingCount says. A test should use distinct counts for each type and check that the first and last index of every group map correctly, including a case with one or more empty groups.